The firmware upgrade page of mainForm falls short in several small ways. When a .sgu path uses forward slashes, the name taken from it is wrong. The result grid columns carry no stable names, so other code cannot find a column by name. The version read from each device before upgrade is stored only as the "before" value, so anything that shows the device's current version stays stale. The system IAP settings (retry counts and similar) are not refreshed when an upgrade starts. The upgrade flow also needs its state fields in this part of the form so the UDP network upgrade path can drive it. The upgrade should run correctly for both serial and network devices.

Right now getSguName takes the file name by looking for the last backslash and the ".sgu" suffix in a lowercased copy of the path, then takes the substring from the original path. If the path came from somewhere that uses forward slashes, LastIndexOf("\\") returns -1, so the "name" becomes the entire path up to the extension. The fix is to use whichever separator appears last, backslash or slash. I prefer taking the max of the two indices over Path.GetFileNameWithoutExtension. The existing logic depends on the lowercased ".sgu" position, and I want to keep that behaviour. A path with no separator at all still gives -1 and the whole stem, which is fine.

The result grid, dgvResult, gets its columns added in order with localized header text. The new UDP upgrade code and other callers want to address cells by column name, such as "device", "Step", "upgrade_info" and "SN". That is better than hard-coded indices. So after ColumnProgress is added I assign names to the first seven columns. I need to confirm there really are at least seven columns at that point, or indexing will throw. The header text stays localized, and only Name changes.

When versions are read before the upgrade, btnReadMCU's result goes into BeforeUpVer only. I also set devInLie.sVersion from the same value, so the device model reflects what was just read. The UdpManager compares the version to mf.strUnknow to choose iapautoid, so that field has to stay public and be named as it is.

The upgrade entry point only creates objDevSearchList when it is missing. UdpIapUp reads objIapCfgInfo.ireSentPackNum from it, so I call readSystemIapCfg() before the upgrade begins. That way the config is current every run and not just whatever was loaded first. I should check that readSystemIapCfg tolerates being called repeatedly.

The form is partial, and the field declarations for the upgrade (classUDPmanager, formupstate, strUnknow, objDevSearchList, memoEditAppendDelegate and the rest) need to live in this part alongside the upgrade methods. UdpManager sets formupstate to all 1s and expects 4 on success, so the comment records that meaning. Tests should pin down several things: getSguName on backslash, forward-slash and mixed paths; dgvResult column names after setup; sVersion equalling BeforeUpVer after the pre-read; and IAP config being reloaded at upgrade start.